The video playback code in the media display activity creates local string variables that copy `localpath` and `videoToPlay` but add nothing. One of them, `uri`, is never read at all. The goal is to tidy these paths so the URI parsing reads directly and playback behaves exactly as before.

In the first playback block, I copy `localpath` into a string `path` and then parse `path` into an Android URI. In the second, I assign `videoToPlay` to a string named `uri` that is never read. I also declare `viduri` on one line and assign it from `Android.Net.Uri.Parse(videoToPlay)` on the next. None of this changes what happens. The unused `uri` string is also confusing, because it sits right beside a real `Android.Net.Uri` value and looks like one.

I'll parse `localpath` and `videoToPlay` directly, and declare and initialise `viduri` in a single statement. I'm keeping the existing names `uri` and `viduri` for the parsed values so the later `SetVideoURI` calls stay the same. The media controller setup and anchoring also stay as they are. Since the values handed to `SetVideoURI` are the same, a test only needs to confirm that both paths still load and play the same source as before.